When a ball goes through the hoop, the goal burst never appears. The hoop shakes, but nothing spawns the goal effect on a score. A scored basket should show the goal effect at the score point, and the effect should then clear itself away.

Right now the effects test only proves that GoalEffectParticle works when something calls it by hand at a made-up position. A real flick that scores starts the hoop shake and nothing more. The scoring path in FlickItemHandler's trigger, where it checks for the ScoreObject tag with _CheckScore set, never asks ParticleManager for the effect. The fix is to call GoalEffectParticle with the scoring collider's position right after CheckTypeofScore, inside the branch that is already guarded so it runs once per throw. Putting the call there, instead of in the score handler, gives it the ScoreObject's own transform.

The test should stop calling the particle manager itself. After the flick it should find GoalEffect(Clone) sitting at the ScoreObject's position. It should check that exactly one instance exists, so a throw cannot fire it twice, and that the effect is gone once the shake settles, with no errors.